In EnableMoving's Start, the loop over objects tagged "Enemy" calls each one `fun`, which tells a reader nothing. Give the loop variable a name that says what it holds, so the sorting-order setup reads clearly. Behaviour must stay exactly the same.

In Start, a counter `i` walks every object tagged "Enemy" and every SpriteRenderer among its children. Each renderer bumps `i`. A renderer that is the enemy's own SpriteRenderer gets its sortingOrder set to `i`, and children named "Eye" get separate handling. All of that is fine. The trouble is only the loop variable `fun`, which hides that it is one enemy GameObject. The same kind of clean-up is going on with other vague names nearby, such as `q`, `tt` and `best`.

I'll rename `fun` to `enemy`, which matches the tag it comes from, and change all three uses: the outer foreach, the GetComponentsInChildren call, and the GetComponent comparison. `enemy` doesn't collide with any other local here. I still need to check the rest of the loop body, past the "Eye" branch, for any further `fun` uses that must be renamed too. Nothing else changes: the counter, the comparisons and the order stay as they are. A compile check is enough, plus a quick look that sorting orders come out the same.